Disk serial numbers recorded for volumes use an uppercase, unbroken hex form such as "000064D10000001A". The verification check looks a disk up by its LUN serial in the lowercase, hyphenated form "000064d1-0000001a", so it cannot find the disk. Serials should use that form, and lookups should ignore case.

Right now this test expects the parsed disk on the Exchange DB volume to carry DiskSerialNumber "000064D10000001A". It also expects GetDiskBySerialNumber to find that disk from a lowercase spelling of the same string. The verification service's own test instead uses "000064d1-0000001a" to find disk 1 by its LUN serial through VDS. That is lowercase, with a hyphen after the first eight hex digits. A serial stored in the old form probably never matches what the verification side compares against. Normalizing only inside GetDiskBySerialNumber would not be enough, because the serial is passed on to the verification service, which matches it independently.

So I'll have the serial produced in the lowercase, hyphenated form at the point where the disk info is built, and keep the lookup case-insensitive. The code that builds and compares serials still needs a look, in case anything strips hyphens or assumes the old form. This test should fix the exact stored string, "000064d1-0000001a", and show that GetDiskBySerialNumber("000064D1-0000001A") still returns the same disk object, so case is ignored but the hyphenated form is required.